Ground-height detection casts a ray straight down from above a position and uses the first hit. It picks an arbitrary collider, not the topmost one, because the raycast results come back in no set order. Placement should land on the highest surface under the point every time.

The code offsets _position up by 100 and casts a ray straight down with Physics.RaycastAll over 500 units. It then uses hits[0] as if it were the topmost collider. The existing comment already admits that RaycastAll returns hits in no guaranteed order, so hits[0] can be any surface along the ray, including one buried below the real top. The simplest fix is to sort the hits array by distance ascending right after the cast. The ray starts above and points down, so the smallest distance is the highest surface. That keeps hits[0] meaning "topmost", and the later code that indexes into hits can stay as it is. A single Physics.Raycast would give the nearest hit alone, but the code after the cast probably walks through several hits, so I keep the full array.

Sorting an empty array does nothing, so the hits.Length > 0 check still covers the no-hit case. The Array class needs the System namespace, and I need to confirm the file already imports it. A test should stack two colliders at different heights under one point and check that the upper one is chosen every time, whatever order the physics engine returns them in.